The totals code in DocumentEditForm3, and the similar save and validation code in the other document forms, wraps almost every editor in an explicit BaseEdit cast before reading or writing EditValue. The editors already expose EditValue directly, so the casts add only noise. They make long formulas such as the percentage charge amounts and the surcharge branches hard to read and review. Please strip these redundant casts so each access reads simply as the editor's EditValue. The calculated gross, surcharge, grand total and balance figures must stay exactly as they are today.

Right now the recalculation routine in DocumentEditForm3 reads and writes the EditValue of every editor through a cast to BaseEdit. That covers GrandTotalEdit, GrossTotalEdit, DeductionEdit, DiscountPercentEdit, SurchargePercentEdit, SurchargeAmountEdit, AdditionalEdit, PaidEdit, BalanceEdit, QuantityEdit and WeightEdit. It sets the gross, quantity and weight edits, then picks the surcharge by the text of SurchargeModeCombo: Extra, Include, or anything else. It writes the rounded grand total, clamps the balance at zero, and after that works out the four charge amounts. When a charge's basis is 1, its amount is a percentage of either the grand total or gross minus deduction. The cast is the only thing that makes these lines so long. In expressions like FirstBase / 100 * (Convert.ToDecimal(...) - Convert.ToDecimal(...)), the parentheses of the cast sit on top of the parentheses of the arithmetic.

The reason this works with or without the cast is that these fields are probably declared as DevExpress editor types that derive from BaseEdit. That means EditValue is already reachable through the field's own type. I still need to check each declaration in the designer part of the partial class. If any field is typed as a plain Control, or as something that does not inherit EditValue, dropping its cast stops it compiling. The compiler will tell me that at once, so the risk is low.

The subtler point is whether any editor type hides EditValue with its own declaration instead of overriding it. If one did, the cast would be picking the base member and removing it would bind to a different property. DevExpress editors normally override EditValue, so I expect the same getter and setter to run either way. That is worth a quick look at the field types in use, rather than an assumption.

I keep the change narrow. The ((Control)SurchargeModeCombo).Text reads stay as they are, since they are about Text and not EditValue. The same goes for the Control casts used for Focus in the other forms. One statement converts DiscountPercentEdit.EditValue and throws the result away. I leave it in place apart from the cast. Deciding what it is for belongs to a separate review, not a cast cleanup. I also don't touch rounding, the aoha and aohd precisions, the AwayFromZero mode on the grand total, or the comment that explains why the Include branch reads SurchargeAmountEdit back instead of using the local surcharge. The same cleanup applies to the header-loading code in the other part of this form, and to the validation code in InvoiceForm and DocumentEditForm4, so the style is consistent across them.

Evaluation order is the edge case I care about. The Include branch still writes SurchargeAmountEdit before reading it back. The charge amounts are still computed after GrandTotalEdit, GrossTotalEdit and DeductionEdit have been written, as the existing comment requires. Because only the syntax of each access changes, the order of reads and writes, and any EditValueChanged handlers they fire, should stay the same.

A test should pin down the numbers, not the syntax. For a fixed set of lines it should run the recalculation once per surcharge mode (Extra, Include and the fallback) and check the values in the gross, surcharge percent, surcharge amount, grand total and balance edits. It should also cover a percentage charge on each basis. An overpayment case should show the balance held at zero, and the Include rounding mode should show surcharge taken on the 11/12 base. Beyond that, a clean build of all the touched forms is the main proof that every field really exposes EditValue.